In BlockCipherTransform, the two private fields behind InputBlockSize and OutputBlockSize carry the meaningless names num and num2, so a reader has to trace the constructor to learn what they hold. They should be named for what they store, with no change in behaviour.

Today the constructor builds an AllocationMap, initializes it with the encrypt flag and key, and stores GetStartSector() in num and GetEndSector() in num2. InputBlockSize() returns num and OutputBlockSize() returns num2. The names say nothing, and the getter names give the real meaning. So I rename them inputBlockSize and outputBlockSize. The names of GetStartSector and GetEndSector are unclear next to block sizes, but renaming those would reach into AllocationMap and probably its other callers. I leave them alone and keep this to a private, local rename.

Both fields are private readonly and used only in the constructor and the two getters, so nothing outside this class needs to change. The Cipher class has the same num/num2 pair behind the same two methods, and I rename it the same way so the two classes read alike. No test is required, since only private names change. A test could still check that InputBlockSize and OutputBlockSize return the same values they did before.